On the duro34 form, pressing Enter in the text boxes does nothing. The same is true on the sibling forms duro30 and duro64. Enter is supposed to move the cursor from field to field, ending at the combo box. In Text1 and Text3 it is also supposed to trigger the checks and calculations written for those fields. The KeyPress routines for Text1 through Text4 exist but never run. Users have to click or tab between fields, and that logic is silently skipped. Key presses in those boxes should behave as the code intends.

In duro34, Text1_KeyPress through Text4_KeyPress have the right event signature, but none of them has a Handles clause. VB.NET therefore never connects them to the controls' KeyPress events. Each routine reads KeyAscii from eventArgs.KeyChar. Text2 moves focus to Text3 on 13, Text4 moves it to Combo1, Text1 and Text3 do their own work on Enter, and all of them set eventArgs.Handled when KeyAscii ends up 0. None of this runs at present. Text3_KeyUp, by contrast, already declares Handles Text3.KeyUp, so the form does wire events declaratively.

The fix that matches the rest of the form is to add Handles TextN.KeyPress to each of the four subs. The other option would be AddHandler calls in the constructor or designer file. I'd rather not do that: it breaks with the convention already used here, and it risks double subscription if a designer-side hookup gets added later. I should check that nothing else attaches these routines with AddHandler, because adding the clause would then make them fire twice.

duro30 and duro64 have the same missing clauses on Text2, Text3 and Text4, and they need the same edit. Once the handlers are live, setting Handled also starts suppressing keystrokes, so the KeyAscii filtering in each routine matters now. Text1 declares a Double I and probably rejects non-numeric input, which deserves a look.

A test should type into each box and confirm three things. Enter in Text2 lands focus on Text3, and Enter in Text4 lands on Combo1. Ordinary digits still appear in the boxes. Enter in Text1 and Text3 runs their handling exactly once.